The notifications window's view model subscribes to the event client's message and progress events when it activates, but those subscriptions are never ended. After the window deactivates or closes, handlers keep running and hold the view model alive. Subscriptions should end with activation.

Inside the activation block of PowiadomieniaWindowViewModel, I build two observables from EventClient's events, using FromEventPattern on MessageEvent and ProgressEvent and marshalling onto RxApp.MainThreadScheduler. They call SetMessage and SetProgress. The IDisposable that Subscribe returns is thrown away. So the event handlers stay attached to EventClient after the view model deactivates. Each new activation probably adds another pair, which would apply messages and progress more than once. It also keeps the view model from being collected for as long as the client lives.

The activation lambda already has the disposable parameter obj, so the natural fix is to chain DisposeWith(obj) onto both subscriptions. Then deactivation detaches them. I prefer this to keeping fields and disposing them by hand, because it matches the WhenActivated pattern. A test should activate, deactivate, then raise MessageEvent and ProgressEvent and check that neither SetMessage nor SetProgress has any effect. It should also check that activating again yields a single delivery per event.